The limitation popup title should show the total byte count with the popup's own localized short unit names (GB, MB, KB, B). Today the popup's localization class cannot be handed to the shared byte-count formatter, so the title cannot use those strings.

`LimitationPopupLocalizedResources` already exposes `GigabytesShort`, `MegabytesShort`, `KilobytesShort` and `BytesShort`, plus `ZeroBytesCountFull`. The main window now builds its title with `BytesCountToStringConverterPrimitive.SafeConvert((long)lastSetTotalBytesCount, LimitationPopupLocalizedResources.Current, true, false)`. That converter takes its unit names from an `IBytesCountUnits` implementation, which this class does not yet implement. I'll add `Common.Core.ConverterPrimitives` and have the class implement the interface. Its `Gb`, `Mb`, `Kb` and `B` members simply return the existing short properties, so there is one source for each string.

I'm implementing the members explicitly, not as public properties. Public `Gb`/`Mb` properties would duplicate the existing names and widen the class's public surface next to its properties. Explicit members are visible only through the interface the converter uses. I should confirm the interface needs only these four members, or the class won't compile. I also need to check how the converter handles a zero count, since `ZeroBytesCountFull` is not part of this mapping. A test should format values at each magnitude through `Current` and check that the unit text matches the matching short property.